When an MCP client saves a schema discovery query and then refreshes the schema, Knowledge gets no catalog and no preferred join rules from it, even though the query returns columns and join rows. A refresh through a saved discovery query should feed Knowledge a discovery catalog and the join rules from the join query, just as a normal schema refresh does. Otherwise agents that rely on a custom discovery query get weaker table context and no join guidance.

Right now, when a saved discovery query is used, VdmMcpSchemaDiscovery runs the schema SQL and maps its rows into a connection snapshot. If join SQL is present, it runs that too and only calls AddJoins on the snapshot. Nothing on the snapshot carries a Knowledge-shaped catalog or a list of KnowledgeJoinRule objects, so whatever later reports maintenance_has_discovery_catalog and preferred_join_rules_processed has nothing to work from on this path.

I don't want a second mapper that would drift. ReportBuilderSchemaContextService.MapCatalog already turns a DataTable of table and column rows into a catalog, and KnowledgeAutomationService.MapJoinRuleRow already accepts the FromTable/FromColumn/ToTable/ToColumn style column aliases. Both are Private Shared, so I'll widen them to Friend and call them from discovery. The catalog gets the adapter from ReportBuilderTypeProviderAdapterRegistry using the connection's type name and a "discovery_sql" source label. The join rows are fetched once, reused for AddJoins, and mapped into rules. Rows that MapJoinRuleRow rejects come back as Nothing and need filtering. MapCatalog returns Nothing for an empty table, so the consumer has to cope with a null catalog. How refresh_schema consumes the two new snapshot properties still needs wiring and a look.

The test should go through the real tool flow. Knowledge Manage is enabled in the saved settings. The test reads expected_revision, tests the query, saves it with the test_id, and then calls refresh_schema. It should assert that exactly one join rule was processed, since the join SQL returns a single row, and that a discovery catalog exists.